After exporting a grid to Excel, the shared MVVM view-model layer should open the saved file. On the newer .NET runtime it fails, and the project no longer builds against the old Microsoft.Practices.Unity package. Exported workbooks should open in their associated application again, and the file should build with the current Unity package.

Right now, once the save dialog returns, the export code builds a Process and sets StartInfo.FileName to dialogExcel.FileName. It then calls Start. That only worked while UseShellExecute defaulted to true, as it did on .NET Framework. On .NET Core and later the default is false, so the runtime tries to run the .xlsx itself as an executable and throws instead of handing it to the shell. I'm setting UseShellExecute = true explicitly before Start rather than changing how the path is built. That keeps the Process setup the way it is. The help viewer elsewhere gets the same shell-execute fix for the same reason.

The Unity namespace moves from Microsoft.Practices.Unity to Unity to match the new package that other files now reference. The WindowBehaviors using appears to be unused here, so I'm dropping it, though the build should confirm that. A test can't easily run the shell, but it could check that the StartInfo built for the saved file has UseShellExecute set to true.